The WPFC control code is hard to read because it uses throwaway local names. Examples are a single-letter `l` for a Border in a size-changed handler, and names like `cboxItem2`, `index2` and `pTemp` elsewhere. The code also uses magic message numbers. The names should be descriptive and behaviour should stay exactly the same, so the code is easier to maintain and review.

In this handler, when the event source is a `Border`, the code casts it to a local named `l`. It looks up the first logical-tree `ContentControl` child through `WPFCHelper.FindChildFromLogicalTree`. It then copies the border's `ActualWidth` and `ActualHeight`, truncated to int, onto that control's `Width` and `Height`. The logic is fine. The problem is that `l` reads like the digit 1 and says nothing about what it holds. I'm renaming it to `border` throughout: the cast, the null check, the lookup call and both size reads.

This is purely a rename. The type check, the cast, the int truncation and the assignments stay as they are, so there are no new edge cases. I'm not restructuring the redundant null check after a successful type test, because this pass should not change behaviour. The same cleanup runs across the companion combo box code: `selectedItem`, `wrappedIndex`, `pCombo`, and `Common.WM_COMMAND` in place of the literal. Existing behaviour tests should pass unchanged. The compiler catches any reference I miss.